The arena menu fetches arena configs and sorts them by level on its own, which duplicates logic the arena system already has. The menu should use the arena system's ordered list, so the two always agree on arena order and stay in sync if that ordering ever changes.

Right now the menu screen calls ConfigManager.GetConfigEntities(ConfigMatcher.ArenaConfig) and then runs Array.Sort with a comparison on arenaConfig.level. ArenaSystem in BrataRen.RaidNation.Player already has a GetArenas helper that returns the same configs ordered by level through OrderBy. The only reason the menu keeps its own copy is that the helper is private. I'll make GetArenas internal and have the menu call ArenaSystem.GetArenas(). This needs a using for BrataRen.RaidNation.Player, and it lets me drop the using System that was only there for Array.Sort. I'd rather widen the existing helper than add a second one or keep the inline sort, because one source for the ordering is the whole point.

Internal visibility only works if the menu code is compiled into the same assembly as ArenaSystem. That is probably the case, but I should check for asmdef boundaries. There is one difference in behaviour. OrderBy is a stable sort and Array.Sort is not, so arenas that share a level might now come out in a different order. A test should check that the menu list follows ascending level, and that it matches what ArenaSystem uses.